Several panels raycast against the drawing plane with a hard-coded layer 9, written as a shift in some places and as the literal mask 512 in others. If the panel plane's layer ever moves, mouse picking and dragging quietly break. All of these hit tests should follow the package's single panel-layer setting.

In USnap_Slope_Image the mouse ray is first cast against layer 9 to get the drawing-plane point, and only on a hit is it cast again against layer 10 for the handles. The layer 9 is a magic number here, and the same number appears in the slope points, surcharge and armor panels, sometimes as 512. The plane is probably placed on its layer by RPackage, so the raycasts should read that layer from RPackage instead of keeping a separate copy. I'm changing only the plane mask to 1 << RPackage.panelLayer. The handle layer 10 stays literal for now, since there is no shared setting for it in use yet.

Behaviour doesn't change as long as panelLayer is 9. The ordering stays the same: no plane hit means both points are Empty and the handle test is skipped. The other panels need the same replacement. I'm also checking that the comments still saying "Layer 9" don't mislead anyone. A test should move the plane to another layer and confirm that picking still works.